When the pet skill bag refreshes its item list, it shows every pet skill book, including books meant for other pets. On first open, the list is correctly limited to the selected pet. The refresh should apply the same per-pet filtering, so players never see skill books their current pet cannot use.

Right now ItemUpDate sets BagSys.ItemDataList to the full result of GetBagItemOneItemKindResult for PetSkill_199. By the existing comment, InitUI applies a per-pet filter that this refresh leaves out. So after any item update, such as using or gaining a book, the bag grows to include books for other pets. I'll look up the selected pet through PetSys.GetPetByIdx with SelectedPetInfoIdx. Then I'll keep a book if BaseValueAy[1] has both UpBound and DnBound at 0, which marks a generic book, or if either bound equals petInfo.Id. I'll check this predicate against InitUI's so the two views can't drift apart. Pulling it into a shared helper would be cleaner, but I'm keeping the fix local for now.

Two edge cases need a look. GetPetByIdx might return null when no pet is selected, and the filter assumes every PetSkill item type has at least two BaseValueAy entries. The file probably also needs a System.Linq using for Where and ToList. A test should select a pet and hold books for it, for another pet, and generic books. It should then pin down that after ItemUpDate the list holds only the matching and generic books, just as after InitUI.